Several drawing and layout spots in the template phrases code wrap an integer division in Convert.ToInt32, or cast values that already have the right type. This hides that the result is already an int and suggests a rounding that never happens. Clean up these redundant conversions and casts so the code says what it really does. Icon placement, the loading indicator's centring and row scrolling must keep exactly their current pixel and index results.

In this file, the paste and ellipsis icon rectangles compute their vertical offset as Convert.ToInt32((e.Bounds.Height - paste.Size.Height) / 2), using eclipse for the ellipsis. The progressBox location is built the same way from Width and Height. Every operand here is an int: Rectangle bounds, Image sizes and control dimensions. So the division is already integer division, truncating toward zero, and Convert.ToInt32(int) just returns its argument. The wrapper adds nothing, and a reader might wrongly think it rounds.

I am dropping the wrapper and keeping the plain integer expression. I am not switching to floating-point division with Math.Round, which the Convert call seems to suggest. That could change the results for odd size differences and move icons by a pixel, though not the progress box's (84, 34) in the 200 by 100 example. With the wrapper gone, the truncation, including for negative values when the image is taller than the bounds, stays exactly the same.

The same cleanup goes elsewhere. There is the DisplayedRowCount / 2 scroll offset and the check image rectangle in the custom control. There are the redundant (int) casts around Convert.ToInt32 for the FolderItem and TemplateItem readers. There are also (IntPtr) casts on e.LParam and hw; those are no-ops only if the values are already IntPtr, which I should confirm for hw. There is no behavior to test beyond a regression check. The icon rectangles and the progress box location should come out the same for even and odd size differences, and the build should produce no new type errors.